When a container is built on top of a fallback container, a component registered in the fallback cannot depend on services that only the newer container registers. Resolving it fails even though the dependency exists in the container built on top. Such dependencies should resolve, with the fallback's own registrations still taking priority.

Right now, TryResolveService and CanResolve check the local registry, then ImplicitDependencies, and finally RootScope's Fallback. Lookups only ever go downward. So a component in the fallback container that needs something registered only in the container layered on it cannot find it. To fix this, the root scope needs to know which container falls back to it. The builder should set that link whenever it creates a container with a fallback. I'll keep only the latest one, as the Dependent property notes. Both resolution paths should then ask that dependent container as a last resort, after the fallback.

The main danger is recursion. The dependent asks its fallback with viaFallback set to true, and the fallback would then ask the dependent again. So I only consult the dependent when viaFallback is false, and I call into it with true. That way it never bounces back. Tests should pin down three things: resolving a fallback component that needs a dependent-only service works, the fallback's own registration still wins over the dependent's, and a service missing from both fails cleanly without infinite recursion.